Bomb effects hit later targets harder than earlier ones. Each target should take damage based on the same multiplier. Status effects from one action also seem to share a single status object across targets, so one target's duration or changes leak into another's. Each target should get its own independent status.

In the damage branch shared by drain, syphonRez and bomb, the loop over charTargetList does `effectiveMult *= effect.baseEffect` for bomb on every target. The multiplier therefore compounds: the second target gets baseEffect squared, the third cubed, and so on. I want to capture the multiplier once, before the loop, and set `effectiveMult = bombBaseMult * effect.baseEffect` each time. That gives every target the same value without disturbing how effectiveMult was computed beforehand. I'm not resetting it after the loop, because I should check whether anything later reads effectiveMult and expects the bomb-scaled value.

In the status branch, newStatus is probably built once outside the loop, then mutated per person: the item path multiplies durationLeft by durationMult. With a shared instance, that scaling stacks, and every target holds the same object. I plan to construct a fresh StatusEffect from effect.statusEffect.statusEffect and durationLeft inside the loop for each living, non-fled target. A test should pin down equal bomb damage across several targets, and distinct status instances with the correct item-scaled duration for each.